The weapon-firing script is cluttered with redundant code that makes it harder to read and produces compiler noise. Several places store a value in a throwaway local only to use it once. The enemy-hit handlers compare a boolean against a local that is always true. The building-fire effect keeps references to spawned objects that are never used, which triggers unused-variable warnings. The GUI script also has unneeded casts. I'd like these tidied up so the code is easier to follow and builds cleanly. Gameplay must stay exactly the same: recoil, hit handling and effects.

The firing code in PlayerFire repeats one pattern in four places. It reads a height into a local `yAxes`, copies `character.transform.position` into `pPos`, writes `yAxes` into `pPos.y`, and assigns `pPos` back. The local is used exactly once each time, so it adds a line and a name without adding meaning. The machine gun uses `transform.position.y+0.05f` and the rocket uses `transform.position.y+0.035f`, and the comment already explains those offsets. Putting the expression straight into `pPos.y` keeps the recoil values in plain sight next to the assignment they feed.

The first of these spots, in the TT idle check, sets `pPos.y` to `character.transform.position.y`, which is the value `pPos` already holds. Inlining the expression keeps its behaviour identical, and identical behaviour is the limit of this cleanup. Whether that block was meant to do something else needs its own look later. I won't change its meaning here.

The three static-enemy handlers, `HitStaticEnemyRifle`, `HitStaticEnemyGun` and `HitSniperLyingEnemy`, each declare `bool isBy = true` and then test `component.enabled == isBy`. Comparing a bool to a constant true is the same as testing the bool itself, so I drop the local and test `.enabled` directly. The repeated `GetComponent(typeof(...))` casts could be cached in a local, and the code's shape invites that. But that is a bigger rewrite than this pass needs, and it would change how often the lookup runs. I'm keeping the scope to pure redundancy removal. In `HitSniperLyingEnemy`, the `burst` variable from the blood effect stays, because it is passed to `Destroy(burst,0.5f)`.

`BuildingFire` is the clearest source of warnings. It assigns the results of two `Instantiate` calls to `burst` and `burst1`, then never reads either one. Calling `Instantiate` without keeping the result still spawns the smoke and fire prefabs at the collider's position and rotation. So discarding the return value changes nothing at runtime, and the unused-variable warnings go away. The casts to `GameObject` go with the variables, since nothing needs the typed reference.

In the GUI script, `startTime` is assigned `(double)(Time.timeSinceLevelLoad+1)` and `timer` is assigned `(double)startTime`. If both fields are doubles, which the casts suggest, then float-to-double is an implicit widening and double-to-double is a no-op. Both casts can go without changing any value. I should confirm the field declarations before relying on that, because a narrower type on either field would make the cast matter.

To verify, the project should compile with the unused-variable warnings for `burst` and `burst1` gone and no new warnings. A play-mode check should confirm four things. Firing the machine gun still lifts the character to 0.05 above the firing transform's height, and the rocket to 0.035. Killing rifle, gun and sniper enemies still disables their movement scripts exactly as before. Shooting a building still spawns both the smoke and fire effects. The on-screen timer should read the same as it did.